The module's code does not hang together: some string outputs, such as the brief-notice text and the list name, are updated through an awkward type cast that other strings don't use. Clean this up so the module builds and behaves consistently, with the notice text unchanged.

Right now the brief-notice path joins the three slots of TEMPSTARR into TEMPSTR1, runs it through PARSEPERCENT, keeps the left 255 characters, and writes the result to SHOWBRIEFLY__DOLLAR__. The write goes through an explicit cast to CrestronString before UpdateValue. TEMPSTR1 is updated directly, and LISTNAME__DOLLAR__ in other handlers uses the same cast. The cast is probably redundant, or wrong if the output's declared type is not a CrestronString. Either way it differs from the rest of the module, so I'll call UpdateValue on the output directly, as for TEMPSTR1.

This has to match the other places that write LISTNAME__DOLLAR__ and the nearby type cleanups for counters and first-item positions. The value written stays the same: the same Left of 255 over the parsed text, with the trailing two spaces when only one slot is filled. A test should check that SHOWBRIEFLY$ gets the parsed, truncated text and that the pulse afterward is unaffected.